DoubleNativeList's three constructors (empty, copy and initial capacity) call LicensingNative entry points under names that do not match how the native interop layer exposes the double-vector constructors. The sibling list wrappers are being brought onto the same naming. Each DoubleNativeList constructor should again reach the matching native constructor. Otherwise the class fails to build or bind, and no double list can be created from managed code.

Today the default constructor calls LicensingNative.NewDoubleList(). The copy constructor passes GetHandle(other) to NewDoubleListCopy. The capacity constructor passes capacity to NewDoubleListWithCapacity. Each result goes to this(handle, true), and then the pending-exception slot is checked and rethrown. The native layer probably declares the double-vector constructors as new_Vectord__SWIG_0, _1 and _2, with the overload index marking the variant. The other wrappers are being pointed at the same pattern: Vectori, Vectorui, Vectorul, Vectorwstr and VectorContracts. ElementList and StringList are currently on unclear short names such as bcj and bbj. I would rather repoint the calls than add alias methods to LicensingNative. Aliases would leave two names for the same native call, and this list would no longer match its siblings.

The mapping has to be exact: _0 takes no arguments, _1 takes the handle of other, and _2 takes the int capacity. Evaluation order is unaffected, since GetHandle(other) still runs before any field is set. The pending-exception checks after each call are left untouched. I still need to confirm that LicensingNative declares these three names with matching signatures, and that nothing else calls the old names. Tests should check three things. A default or capacity-built list has Count 0. A copy holds equal elements and is independent of its source. A capacity the native side rejects makes the constructor throw.